When the user closes the new case (Beratungsanlass) dialog without saving, the application shows the "no case saved" message and asks to exit. It still raises the global start page event, though, so the start page is brought back at the same moment the program is shutting down. The start page should follow a saved case only. A cancelled dialog should just end the application as intended. A test should confirm that the start page event arrives exactly once after a save and never after a cancel.

Today the SmartPartClosed handler in BeratungsanlassWorkItem checks the application context for the values a successful save writes: InternalClientNumber, SerialNumber and FallBezeichnung. If any is still unset (-1, 0 or empty), it shows message 00002 with the program banner text, and the existing comment says the application is then asked to exit. After that branch, whatever happened, it unhooks the handler, calls FireStartStartPage and then Terminate. That unconditional call causes the problem: subscribers to the StartPageShow topic react to a close that was really a cancel.

I'll store the existing condition in a local `cancelled` and use it twice: once to show the message, and once to decide whether to fire the start page. Computing the condition twice would risk the two checks drifting apart. The ordering stays as it is. The handler is removed first, and the event is raised before Terminate, because Terminate ends the work item's publications and a later fire would go nowhere. Terminate still runs in both cases. The file header and the XML doc on the event publication need to say "after a save".

The test is a theory over save true and false. In the first case it expects exactly one StartPageShow notification; in the second it expects zero. A listener subscribes to the topic, and a timer plays the user: it optionally writes the mask into the SaveMaskenDatenBeratungsanlass state key, then closes the top open form, which probably includes the message box on the cancel path. The dialog needs a shell work item registered, and a DoEvents after Run drains the quit that Application.Exit leaves behind. The save path depends on the save actually filling all three context values. If it doesn't, the test would count zero and fail, which is what I want it to catch.